After an FXP server-to-server transfer, later commands on the source or destination connection get out of step with their replies. This makes subsequent actions on either session misbehave. Both sessions should stay usable and in sync once a transfer between two servers finishes.

UploadToAnotherServer sets the mode and calls client.TransferFile with the destination cast to FluentClient. It throws FtpException when the status is Failed, and otherwise returns. The new comment records that FluentFTP ends an FXP transfer by sending a NOOP on both connections without reading the replies. So each control channel is left holding one pending response. The next command on either session then reads that stale NOOP reply instead of its own. Commands like changing folder or listing would see the wrong answer.

The fix is to drain one reply from each connection right after a successful transfer: client.GetReply() and then GetReply() on the destination. I hold the cast destination in a local so I can use it twice. I only drain on the success path, because the failure path throws before reaching it. Whether a failed transfer also leaves unread NOOP replies probably still needs a look. A test should run an FXP transfer and then issue further commands on both sessions, checking that they get the right results.